Our test fixtures each bring their own copy of the reflection helpers that add child objects by path and set private serialized fields. SaveDataTest carries its own Child and Set, while other tests borrow them from EconomyScene or ServiceScene, even where a test has nothing to do with economy or services. The subscription tests, for example, reach into EconomyScene just to set a field. I want every test to get these basic scene-building helpers from one shared place. That way a fix to how fields are found or children are created applies everywhere, and reading a test doesn't suggest a dependency on an unrelated fixture.

The subscription tests build their scene with EconomyScene.Build. That part is fine, because it really assembles the economy managers. They also call EconomyScene.Set to write the private subscription field on a SubscriptionOption and the gemReward field on a weekly reward, and EconomyScene.Child to create the popup hierarchy under UI/Popups. Those two calls are generic reflection and transform helpers. They have nothing economy-specific about them. SaveDataTest has its own protected Child and Set. Set walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException if it finds none. Child splits the path on '/' and creates any missing transforms. The Facebook tests use ServiceScene's copies of the same helpers. So I have three copies of one thing.

I'm putting Child and Set on a shared StartScene class and pointing every caller at it. The fixture-specific entry points stay where they are: EconomyScene.Build, ServiceScene.AddManager and ServiceScene.Message. I'm not making them inherited from GameTest, because several callers are static builders. Static access also keeps the call sites uniform. StartScene.Set has to keep the base-type walk, because the gemReward and reward fields may be declared on a parent class. It also has to keep throwing on a missing field, so a typo fails loudly instead of silently doing nothing. StartScene.Child has to reuse existing children and not duplicate them. The popup code relies on that when it calls Child on the same popup with longer paths, for example RewardPanel and then RewardPanel/RewardGrid.

After the move, the EconomyScene and ServiceScene copies probably become dead code and should be removed once no callers remain. The SaveDataTest copies can go now, since they are protected and local to that class and its subclasses. The existing tests are the check: subscription purchase, weekly reward popup, start popups, Facebook and save data should all pass unchanged, which shows the helpers behave the same.